The crosshair cannot yet tell, per survivor, how much an attack actually spreads: no spread, a fixed cone, or the body's current bloom. MUL-T and other survivors need their own spread handling so the crosshair reflects the attack being fired.

Right now this file has a holder that keeps a `_source` and forwards `TrySample(body, out sample)` to it, returning false when it is null. There is no shared contract behind that source. Every survivor-specific sampler, such as MUL-T's weapon states or a table of attack rules, would otherwise need its own ad hoc wiring. A sample also cannot say whether its degrees mean nothing, a fixed cone, or bloom.

I'll put a small interface here with three members. `CanHandle` picks the body. `TrySample` produces the sample. `LogSamples` lets the renderer decide whether to log that source's samples. Next to it I'll add a `SpreadKind` enum with the values Zero, Fixed and Bloom. A source then only has to answer these questions, which I prefer to one switch over body names.

`SpreadSample` has to carry the kind. Its constructor and its `None(label)` factory probably need adjusting.

Sources that look up their `BodyIndex` lazily must return false from `CanHandle` while the catalog lookup still yields `BodyIndex.None`. Tests should check that each rule yields the right kind and degrees, and that an unknown state gives no sample.